Resetting the grid to an essentials preset that expands to no columns leaves the grid with nothing visible. In that case the reset should show every column in the catalog, so the user is never left facing an empty grid they then have to rebuild by hand.

In the reset path of FastGridHost, the preset is resolved either through FastEssentials.ForView or FastEssentials.ApplyPreset. FastGridBinder.ExpandEssentialKeys then turns it into _visibleKeys, taking into account the repeating-column-group mode and the maximum number of repeating columns. After that comes Rebind, and the preset name is passed on so the saved document records it. Any earlier visible set is thrown away. So if the preset matches nothing in _catalog, for example because it names columns this view doesn't have, the result is an empty list and the grid rebinds with no columns at all.

I'm keeping the fix local. After the expansion, if the count is zero, I fill _visibleKeys with every key in _catalog, in catalog order. Changing ExpandEssentialKeys itself could alter other callers that may depend on an empty result, so I'd rather not do that. The preset name still goes through unchanged. I should probably check how an empty catalog behaves, though the result would stay empty either way. A test should reset to a preset whose keys are all missing and assert that every catalog key is visible. A second test should confirm that a non-empty expansion is left as it is.